The library cannot yet handle the IFC4 entities for work calendars. An IFC4 file with IFCWORKCALENDAR, IFCWORKTIME or IFCRECURRENCEPATTERN lines cannot be read into objects or written back out. Users who build schedules therefore have no way to say when work may happen: the shifts, the recurring working days and hours, and the exception dates.

The library should read and write these entities with all their attributes and the right handling of unset values. Users should be able to attach a calendar to the tasks or other objects it controls. For IFC2x3 output, these entities should be left out.

The file already models the work-control side of scheduling. It has the predefined-type enums for work controls, plans and schedules, and a task-time class whose parse ends by reading start float, finish float and completion as doubles. Nothing models a calendar. A task can carry its times, but nothing can say which days and hours count as working time, or which dates are exceptions. IFC4 added these as a control entity that holds sets of work times. Each work time may point to a recurrence pattern that lists time periods. I need all three entities plus the two enums they reference: the calendar's FIRSTSHIFT/SECONDSHIFT/THIRDSHIFT type and the eight recurrence kinds.

The calendar derives from IfcControl, like the other work controls. It keeps working and exception times in SETs and writes them as optional link lists. A NOTDEFINED predefined type is written as "$", not as the enum. To connect it to what it controls, I add an Assign method. It reuses the first entry in mControls if one exists and creates an IfcRelAssignsToControl only when there is none. I prefer this to a new relationship for each call because a calendar normally governs a whole group of tasks, and one assignment keeps the file smaller. It also skips an object that is already related, so calling it twice has no effect.

IfcWorkTime derives from IfcSchedulingTime. I store its start and finish dates as DateTime and use DateTime.MinValue to mean unset. They are written through IfcDate's ValueString in quotes, or "$" when unset, and read back with DateTime.Parse using the invariant culture. Its BuildStringSTEP appends to whatever the base returns and passes null through. It has no release check of its own, so whether it is dropped before IFC4 depends on IfcSchedulingTime; that still needs a look. Its duplicate constructor calls base(db, t) without options, so I should confirm which base constructor that resolves to. The calendar and the pattern both return null below IFC4 themselves.

The recurrence pattern is a plain BaseClassIfc. It holds three int lists for days, weekdays and months, three optional ints for position, interval and occurrences, and a list of time periods. Empty lists and zeros are written as "$". Parsing turns "$" back into 0 and uses StripListInt for the lists. I still need to check that StripListInt accepts "$" and returns an empty list. One known limit: 0 doubles as the unset marker, so an explicit zero cannot be kept. That seems acceptable, since a zero position, interval or count is probably meaningless in the schema. The default recurrence type is WEEKLY, and an unparseable value falls back to WEEKLY.

Other pieces have to change with this. Duplication goes through db.Factory.Duplicate, so IfcTimePeriod needs a duplicate path. The factory also has to find the new duplicate constructors, and the STEP reader has to map the new entity names to these classes; both probably work by reflection, but I need to verify. Alongside this I am adding IfcTaskType, with its predefined type and work method, and an IfcTask constructor that takes a name and an optional type and records the new StepIds into a caller's list. That way tasks can be typed and then assigned to a calendar.

A test should round-trip an IFC4 file containing a calendar with a predefined type, and a working time whose WEEKLY pattern has weekdays and a time period. It should also include an exception time with start and finish dates and a working time with no dates. The test should check that the dates come back equal, that unset dates and zero ints come out as "$", and that a NOTDEFINED type is written as "$". It should also check that an IFC2X3 export leaves out the calendar and pattern, and that calling Assign twice with the same object leaves a single relationship holding that object once.